When an AI reply containing code samples is cleaned up for display, the last cleanup passes can still alter the code: indentation, dashes or tag-like text inside code blocks get changed or trimmed. Code samples should come through exactly as the model wrote them, so users can copy working code.

Right now the cleanup method masks code regions with ChatMarkdownUtils.ProtectCodeRegions, strips speak blocks and SSML leaks in a loop, then restores the code regions. Only after that does it run StripModelInstructionEcho, a final StripSsmlFormatLeak and Trim over the whole text. Those last passes therefore see real code again. Anything in a sample that looks like an instruction echo or a format leak can be removed. If a code block sits at the start or end of the reply, the trim can cut its leading indentation.

The fix is to run the echo pass, the SSML pass and the trim while the code is still masked, and restore the code regions as the very last step. I will update the comment to say this. Another option is to mask a second time before the final passes, but that adds a second placeholder round for no gain. One thing to check: StripModelInstructionEcho must not delete or change the placeholders, or restoring them will fail. Tests should cover indented code at the start and end of a reply, and instruction-like or SSML-like text inside a code block, and confirm each comes back unchanged.